The XML doc comments on the tendering enum converters in the service adapter state how many members each enum has: "one of the four access methods", "all eight members", "the same eight members", "the eight listed members". Those counts go stale as soon as a member is added to or removed from an enum, and then the comment misleads anyone reading the mapping. The comments should describe the mapping behaviour without a hard-coded member count, so they stay accurate when the enums change.

Right now the summaries on these Transform overloads mix two things. One is the behaviour: null maps to null, a present value must match a member, and anything else throws. The other is a count of members. For ContractNoticeAccessMethodEnum the comment says a value must be one of the four access methods. For OpportunitiesWidgetIndexedSearchOrderParamEnum it says "all eight members", "the same eight members" and "the eight listed members". The code itself is a chain of per-member if branches with a throw at the end. Nothing in the code enforces the count, so the number is only true until someone edits the enum.

I am rewording only the comments. Each one should keep the real contract: mapping is by name, null stays null in the nullable overloads, and an unmapped value throws. "Has a branch here" and "each member maps by name" state that without a number. I am leaving the method bodies, signatures and throw behaviour alone. The reminder that a new entity member must also be added to the entity-to-wire converter stays, because it points at the real maintenance risk. Replacing the branch chains with something generic such as Enum.Parse would change behaviour for integer casts that have no named member, so that is out of scope.

The same stale counts appear in comments in the sibling adapter partials, covering amendment change types, delivery conditions, report detail type, billing address options and WhatToPrintLov. Those need the same treatment so the wording stays consistent. Since this is comment-only, no test changes. A build that checks the XML docs still compile cleanly is enough.